Several identifiers in the photo screens and the confirmation dialog controller are misspelled: the `voltarTelaAnteior` parameter, the `DialogResultEnun` enum, and a `Trasiera` handler name. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this form, `Salvar` takes a boolean `voltarTelaAnteior`, and its XML doc param tag uses the same misspelling. When the flag is true, the method calls `_controller.End()` and redirects to FotoManualSivwinGrid.aspx. Otherwise, going by the doc comment, it reloads the business object. Renaming the parameter to `voltarTelaAnterior` is a private, local change. Callers pass the argument positionally, as in `Salvar(true)`, so their call sites stay as they are. The doc tag has to change in the same edit so it keeps matching the parameter name.

I am doing the same sweep across the sibling photo pages. They share the `Salvar` typo, reference `MainController.DialogResultEnun`, and have one `FotoRITrasiera` handler that is both subscribed and unsubscribed by name. The enum rename is public, so every reference to `DialogResultEnun`, `ConfirmacaoEventArgs`, and the Sim/Nao buttons has to change together or the build breaks. Nothing changes at runtime. A successful compile is the real check, together with a grep confirming the old spellings are gone.